Several test files each keep their own small helper for walking a form's control tree to find a grid, a chart or other child controls. These copies differ in shape and behaviour. The tests should share one way of collecting child controls by type, so the suites stay consistent and easier to maintain.

In this test a private static Grid(Control) walks parent.Controls depth-first and returns the first DataGridView it meets, or null. Another test file has its own ChartOf doing the same for Chart with LINQ. A third calls an All<T> helper that returns every match. The duplication is the problem, not a bug. I'm adding a public All<T>(Control) to the shared Ui class that returns every control of type T below the parent, in tree order. Each caller takes [0], Single() or the whole list as it needs.

A list-returning helper covers both the "first one" and "exactly one" cases, so I'm not adding a separate find-first variant. Grid() checks each child before its subtree, and All adds each control before recursing into it. So [0] should pick the same grid as before, but I should confirm the view has a grid at all. Before, a missing grid showed up as null and a NullReferenceException. Now it fails by indexing an empty list. Either way the test fails. The existing assertions need no new test of their own.